In the delimiter choice group, the "Tab" and "Comma" radio buttons crowd each other, and the "Comma" button sits too close to the "Tab" button. The two options should be spaced clearly apart so the dialog reads cleanly and each option is easy to click.

In the designer initialization, rbTab sits at (12, 18) and rbComma at (100, 18). Both are AutoSize with mnemonic text, "&Tab" and "&Comma". Neither has a Size written out in the code. With AutoSize on, the runtime works out the width. With no Size recorded, the layout in the designer file shows nothing about how wide each button is, so the gap between them is hard to judge. It probably also comes out cramped when fonts or DPI change.

I'll move rbComma right to x = 130 and record the sizes the designer would normally emit: 50×17 for rbTab and 65×17 for rbComma. That keeps AutoSize and only makes the spacing explicit. I won't turn AutoSize off. The group box width may need a look so rbComma at its new position still fits inside it. Any controls to its right may also need checking for overlap. The thing to check by eye is that both radio buttons show fully, with a visible gap between them, at normal and larger scaling.